The battle tests reach several player-facing controls only through internal calls, or not at all, so broken wiring would go unnoticed. On the game-over panel, the continue and end buttons should be tested by clicking them. The continue button should offer the paid revive. The end button should give up, let time run again and report the failed stage. The auto-attack button should switch auto-attack off with one click, and that choice should carry into the next stage. Dragging a finger on the move area should move the player along with the finger.

Today the game-over test calls GameClearManager.Get.OnPurchaseDefault(true) and later GameOverOKEvent() directly. It also sets Time.timeScale back to 1 by hand before giving up. It only checks that EndPanel is active, so it never proves that the ContinueButton and EndButton under GameOver_Obj/ContinuePanel do anything. I want the test to find that panel, assert it is active in the hierarchy, and assert that time is paused at 0. Then it sends "OnClick" to ContinueButton through UICamera.Notify, the way a real tap would arrive. After the refused purchase it clicks EndButton and asserts that Time.timeScale is back to 1 without help from the test. If the end button does not restore time today, the game code has to be changed so it does. That needs a look, along with the button's handler, before I rely on it.

For auto-attack, the test starts a stage and checks that the player's AutoAttack is on. It clicks UIGameRoot/AutoAttack and expects AutoAttack to be off. The second half is the part that matters: finish through OnGameResultOK, wait until the frame manager reports FRAME_LOBBY and a lobby scene exists, then start the same stage again. There the toggle's value and the player's AutoAttack must both still be false. This pins down that the setting is saved somewhere and read at stage start, and is not merely a field on the current actor. Where it is saved, probably PlayerPrefs or the player info, is for the game-side change to decide.

ToStage always calls Harness.ToLobby(), which is wrong when the test has just returned to a lobby through the real result flow. Running ToLobby again might reload or reset state and hide exactly the persistence I want to test. Building a second helper would copy the whole stage-click and ready-store sequence. Instead I give ToStage an optional SceneLobby parameter and fall back to ToLobby only when none is passed. Existing callers do not change.

In the touch test, the old check that the joystick moves the player to PlayerEndPostion is replaced by the drag check. The left push to PlayerStartPosition stays. After it I raise an empty MovingJoystick so that no joystick axis keeps moving the player during the drag. Otherwise the drag's effect would be mixed with leftover joystick motion.

For the drag itself, I take the MoveArea object and turn its world position, and that position plus Vector3.right, into screen points with Camera.main. I then raise a touch start and a touch down with a right swipe on finger 0, with the area as the picked object, and a touch up on finger 0. The player should end up exactly one world unit to the right, compared to three decimal places. Working from screen points makes the assertion independent of screen size. Because the player starts at the start position, the one-unit move is not cut short there on the left. The game code probably needs a handler on the move area that converts finger movement back to world x, and the start and up events must not move the player by themselves.

Other files have to change with this: the button handlers on the game-over panel, the saved auto-attack value, and the move-area drag. I will check each against these tests. The comments above the tests and above ToStage should also be brought up to date with what they now exercise.